The weekly login award code in OnWeekAward uses vague local names: `num` for the configured award day, `array` for the copied login reward list, and a throwaway `arry1` for the array written back. This makes it hard to follow how each day's award is looked up and marked claimed. I want clearer names and no extra temporary, with behaviour exactly unchanged.

In the award list setup, `WeekAwardList[i]` is stored in `num` and used as `dic_Award[num - 1]`. The nearby comment says dic_Award keys are 0-based and configured day N uses key N-1, so the value is really a day. I'll call it `awardDay` so the lookup reads like the comment. In the claim path, `GameGlobal.Data.roleData.LoginReward` is copied into a `List<int>` called `array`. Each entry is divided by 10 to get the day, and entries matching `dayIndex` become `dayIndex * 10 + 1`. Then the list is converted into `arry1` and written back. I'll rename the list to `loginRewards` and assign `loginRewards.ToArray()` directly, since `arry1` exists only for that one assignment.

This is only a rename. The order of operations does not change: the local data is still written back before `GameNetworkManager.SpriteGetWeekAward(dayIndex)` and before `HintMsgView.GetAwardAnimation(goodsInfo)`. No other file refers to these locals. A quick check is enough: claim a day and confirm every entry for that day gets the claimed flag (for example 50 becomes 51) and other days are untouched. Also confirm the award button shows the same goods as before.